The skill item UI doesn't build against the current UI library. Its two image-setting calls pass `UILayoutStyle.Style.OriBitmap`, which the style enum no longer provides. It also imports namespaces and aliases that are stale or unused, including GameDataEditor, UnityGameEngine, MyCompany.Common, and the MFUICollectionAdapter aliases. The background frame and the skill icon should display with the layout style the rest of the UI code uses for icon images, and the file should compile cleanly.

`MFUISkillItem` sets two images. One is the frame on `cav_jinengkuang1`, loaded from "/common/". The other is the skill icon, which falls back to "/icons/skill/icon/" "1". Both go through `Layout.SetImage(image, UILayoutStyle.Style.OriBitmap)`. Other icon code uses older style names too, such as `Center_Center_4`, `RIGHT_TOP`, `TOP`, `Compact`, `AlignCenter` and `HDist`, and is moving to `IMAGE_STYLE_BACK_4_CENTER`, or to `IMAGE_STYLE_H_012` for the horizontal quality bar. So the enum has probably been renamed and `OriBitmap` no longer resolves. For these two calls I'll use `IMAGE_STYLE_BACK_4_CENTER`, the style used for similar overlay and icon images elsewhere. I won't try to find a closer one-to-one match for "original bitmap".

Picking that style can change how the images render. What `OriBitmap` did before still needs a look, and the frame and icon should be checked on screen: fallback icon, normal icon, and frame. I'll leave the two-argument call shape as it is, with no extra spacing argument.

The using block also pulls in namespaces that are stale or unused: GameDataEditor, CommonUI.Action.Ease, CommonUI.Script, UnityGameEngine, MyCompany.Common and its Script namespace, and four MFUICollectionAdapter aliases built on SkillConfig and RandomShopGoodsView. I'll remove them and keep the CommonUI, UnityEngine, protocol and touch imports that the file still relies on. Other files are getting the same cleanup in parallel, so a full compile is the real test.